The matrix library is missing some MATLAB-style calls. `norm(M, "fro")` cannot be used, on a matrix or on a vector. `backA` fails on a plain one-dimensional array. `AdjunctA` gives wrong results or fails when removing an element from a vector. These are common calls from ported code, so they should work and the test suite should cover them.

In `norm`, `p` passes through `Convert.ToDouble` both for vectors and in the matrix branches. A string like "fro" therefore throws instead of choosing the Frobenius norm. For a vector, Frobenius is the same as the 2-norm, so "fro" can map to 2.0. For matrices, each numeric comparison needs a guard so "fro" skips the 1, 2 and infinity branches. I still need to check that the code after those branches really computes the square root of the sum of squares.

`backASQRT` builds its result type from `a.GetValue(0, 0)`, which throws for rank-1 input. Indexing with a zero array of `a.Rank` length avoids that, and `backA` probably goes through this path. In the rank-1 removal loop, `position[i]` reads past a single-entry position array, so it should be `position[0]`.

The tests should pin down:
- The Frobenius norm of the 2×3 matrix equals √91 within tolerance.
- "fro" on {3,4} gives 5.
- `backA` negates {1,−2}.
- `AdjunctA` with index 1 drops the middle element of {1,2,3}.